Saving and loading a list of prefab references is hand-written in more than one place, and the copies have drifted. The player's read-dialogs transfer adds entries even while writing and does not clear existing entries before reading. Every such collection should save and load the same way.

Storyline.Transfer writes the count of m_activatedStates, clears the list on read, then moves each StoryState through TransferPrefabReference. It returns false on the first reference that fails to resolve. Player.transferReadDialogs has a near copy of this loop, but it calls m_readDialogs.Add unconditionally. That means a write also re-adds every dialog, and a read merges into whatever is already there. m_readDialogs is probably a set, since it gets copied into a List before indexing, so the write case may only hide the problem. I'd rather not patch each copy separately, so I'm adding one generic method on the archive that takes an ICollection of ArchivePrefabComponent and both callers use it.

The generic method snapshots the collection into a List first, so sets can be indexed on write. It clears only on read and adds only on read. Tests should round-trip both a list and a set. They should also check that reading into a non-empty collection replaces its contents, that writing leaves the contents unchanged, and that an unresolvable reference makes the transfer return false.